Install actions that talk to SQL Server keep repeating the same plumbing. Running a parameterised command means spelling out retry and error settings every time. There is also no shared way to tell whether a connection string is usable, meaning it parses and names a server. Nor is there a shared way to reach the master database on the same server with the same credentials. Separately, the pause between retries of a transactional script cannot be set per call. I want these available from the shared SQL helpers so every action behaves the same way.

Today `ExecuteTransactionalScript` builds a `RetryableExecution` and sets `RetryCount`, but never sets `RetryDelay`. Whatever delay that class uses on its own applies to every caller. I'll add an optional `retryDelay` parameter that defaults to `Settings.DefaultRetryDelay` and pass it through. Existing source callers then compile unchanged. Callers in other assemblies still need a rebuild, because the signature changes. A default argument must be a compile-time constant, so I need to confirm that `Settings.DefaultRetryDelay` is a const.

For parameterised queries there is already a `RunQuery` that takes a retry count, a flag, a `CommandType` and parameters. I'll add a shorter overload that forwards `5` and `false`, matching how the first overload fails quietly. That keeps the behaviour of the new overload and the first one in step, instead of every caller copying those two values.

For connection strings, the robust route is `SqlConnectionStringBuilder` rather than string matching. Hand-parsing for "Initial Catalog" or "Database" misses aliases and quoting. The builder throws `ArgumentException` on malformed text, which I'll catch and turn into false. Null or empty input is also false, as is a string with no `DataSource`. The builder helper treats null as empty so it never throws on null. For master, I'll set `InitialCatalog` and keep every other key. Note that `ToString` may normalise key names and order.

Tests should cover: null, empty, garbage, a serverless string and a valid string for the validity check; the master string replacing only the catalog and keeping the credentials; and a given delay reaching the retry object.